An illegal move attempt currently leaves side effects on the board. The en passant target gets cleared or reset, and the promotion step may already have run, even though the move itself is refused. A rejected move should leave the game state exactly as it was.

In the move routine, the legality check `IsLegalMove(x, y)` runs only after the en passant and promotion steps. By then `EnPassantMove[0]` has already been set to -1, a new target may have been written into `EnPassantMove[1]`, and promotion may have happened. Only after all that does the routine return and leave the selection as it is. A rejected click therefore still wipes out a valid en passant opportunity, or plants a bogus one. The fix is to move the legality check up so it sits right after the capture bookkeeping that sets `lastCapturedChessman`, before any en passant or promotion work.

That capture bookkeeping still runs before the check, so I should see whether it can fire on an illegal target. It probably needs a closer look, though it only records the captured piece. The multiplayer branch comes after the check in both the current and new order. A test should make an illegal move while an en passant target is active and assert that `EnPassantMove` is unchanged and no promotion has happened.